The upgrade-parsing code has naming problems that make it harder to read. In the plot upgrades parser, the method parameter is spelled exactly like its type, `PlotDatas PlotDatas`, so every use of it looks like a reference to the type. A local list is misspelled as `upgradies`. The parameter of `parseAll` has the same issue. These names should follow the usual lowerCamelCase style for locals and parameters and be spelled correctly. Behaviour must stay exactly the same, including the parsed upgrade data and the public method signatures callers use.

At present `parse` takes a parameter named `PlotDatas` of type `PlotDatas`. It iterates `PlotDatas.NameToData`, and for each plot it reads the Economy ID `i`. It keeps the rows where column `i * 2` is non-empty, maps each of them through `toUpgradeItem(entry.Key, line, i - 1)` into a list called `upgradies`, and adds that list to the dictionary under the plot name. `parseAll` flattens the dictionary's values. The code works. The problem is readability: a parameter that shares its type's name makes member access ambiguous to a reader, and `upgradies` is a typo.

I'm renaming the parameter to `plotDatas` in both `parse` and `parseAll`, and the local list to `upgrades`. C# parameter names are not part of overload resolution for positional calls, so callers passing an argument positionally are unaffected. A caller using a named argument such as `PlotDatas:` would break. That seems unlikely, but I'll search for it. I'm keeping the method names `parse` and `parseAll` as they are. Renaming them to PascalCase would be a larger, API-visible change, so it belongs outside this tidy-up. The indexing logic and the `i - 1` offset stay untouched.

This belongs to a broader naming sweep across related classes. Examples are the `m_` prefix on a local in the seed upgrades parser, `m_harvestinSteps` in the plot manager, and single-letter lambda parameters in the loading and tutorial code. Each of those is a pure rename as well. No new test is strictly needed. If parsing tests exist, they should still pass unchanged: the same plot keys, the same upgrade counts per plot, and the same item names built from the plot name and the row's first column.